The camera job tests cover only part of the camera features. Today they check opening live video and that live sessions end, but many camera screens have no coverage. These are adding channels across several vehicles, with the service package limits applied. They also include the playback time chart and device video playback, both single and multi-channel. Then there are uploading device video to the cloud and cancelling it, refusing upload without cloud service, and searching, playing and downloading cloud videos. Finally there are the export hotspot and channel category settings and copying them. We want end-to-end tests that drive these flows against the fake server, so regressions in these user journeys get caught.

The test class signs in through `Open<T>`, which taps a Home menu item. It asserts against the fake server's store, for example by counting active non-playback sessions per vehicle in `LiveSessions`. The existing live-video test ends by waiting for vehicle 101's live sessions to reach zero. Everything beyond live viewing is untested, so I plan one test per user journey, each driving the view models' commands the way taps would.

Isolation is the first problem. Tests share one fixture and one store. If one test leaves a camera session running, the next test's session counts or device behaviour become unreliable. So `Open<T>` will first expire every session in `app.Store.CameraSessions`, under the same lock the counters use, and every test will start with the cameras idle. Waiting for sessions to end is cleaner in theory, but a failed test would then poison later ones. I also need a `PlaybackSessions` counterpart to `LiveSessions` that filters on `IsPlayback`, so playback tests can check a session opens and closes.

For adding channels I want the package rule pinned down. Picking XE03's second channel must show the "subscription does not support channel 2" message with the hotline from `MobileSettingHelper`, and that channel must stay `CameraChannelStatus.IsStopped`. Picking XE01 channel 2 and XE02 channels 1 and 2 must give exactly three items in the monitor, in that order, with "XE01, XE02" as the selected vehicles label. It must also give one live session on 101 and two on 102. Closing the monitor must bring both vehicles back to zero. This needs the `SylaLor.Core.Helper` and `SylaLor.Entities.Enums` usings.

Playback has three parts. The chart for yesterday must show XE01's channels with their names. The front channel's device and cloud periods must match the store's seeded periods. Jumping to the device tab must list that vehicle's videos, and their start times must agree with the chart. Playing one video must open exactly one playback session, and closing it must end that session. The multi-channel page must play both channels. A separate small test pins down the "vehicle required" message when searching with no vehicle. Several tests need the device tab already loaded for a given vehicle, so I will add a `DeviceTab` helper. It sets the dates to yesterday, chooses the vehicle, waits for its channels and then for its videos, and returns the tabs through an out parameter.

For uploads, the edge cases are a period that is only on the device, cancelling from the cloud tab, and a vehicle without cloud service. Cancelling must flip the store record's `Cancelled` flag. For the vehicle without cloud service, the fail message must appear and the page must stay on `UploadVideoPage`. The cloud tab test also checks that a start date after the end date is rejected. It then checks filtering by vehicle, that playback uses the video's link, and that the download lands under AppData/Movies with the name pattern the app uses. That name pattern is my reading of the app, so I should verify it.

Export must first demand a vehicle. After XE01 is chosen, it must show the wifi name and an eight-digit password. Turning the hotspot on must store those values on camera 101, and the link must open the camera's local page through the host launcher. Channel settings are the last journey. An empty category code must be rejected. A new category must be created and chosen, and the config must be saved into camera 102's channel 2. Copying the config to XE04 must carry the same category id to camera 104.